When the invisible miniboss reaches its exit point, it is not recorded as having finished its move, and Die can run again for a boss that is already dead. The exit should register properly and the death sequence should play only once.

When the distance check near the exit finds sqrDis under 0.2, the code sets isMoveFinished to false and then calls Die. That looks like an inverted flag: the boss has arrived, so the flag should say so, and whatever reads isMoveFinished probably needs that to tell escaping apart from being killed. Die has no guard either. It sets isDie, schedules hiding the body at 2.5 s and base.Die at 4 s. So a boss already killed that still reaches the exit, or any second caller, would schedule the teardown twice. An early return when isDie is already set covers this and any other path that calls Die twice.

Once the flag is set to true, it has to be reset when the boss is reused, so the init routine sets it back to false next to isShoot. A test should check that arriving at the exit sets isMoveFinished and triggers the death sequence once. It should also check that a kill followed by reaching the exit does not schedule the teardown again, and that a respawned boss starts with the flag cleared.